Copying page settings from another page-info object sometimes loses margin values. With a user-defined size, or with large margins, the copied margins come out clamped or wrong and do not match the source. All margins should come through exactly as in the source.

Right now the copy routine sets Orientation and PaperFormat, then all four margins, and only after that the Width and Height, and only when the format is Userdef. The margin setters probably clamp each value against the current page size and the opposite margin. So the margins are checked against whatever size the target had before the copy. A left margin can also be checked against the target's old right margin, not the source's. Either way the clamp can silently cut a valid source value.

I'll move the margin assignments after the size is copied, so they are checked against the final page dimensions. Before assigning, I zero RightMargin and BottomMargin. Then LeftMargin and TopMargin are checked only against the new size, and the opposite margins are checked against the freshly copied values. Setting Right and Bottom to 0 should never be clamped itself. I still need to confirm that the setters really clamp this way. The Lock and the single FireChangedEvent at the end stay as they are, so no extra change events go out. A test should copy a Userdef page with a new size and large margins onto a page whose old size or margins would have clamped them, then check that all four margins match the source.